When I copy the HTML source snippet for a product, the category or product name goes into the markup as-is. Names containing characters such as <, > or & produce broken or garbled HTML when pasted elsewhere. The snippet should show those names correctly.

The SourceCodeCopy case builds an HTML table template in sourceTable. It then fills it with string.Format using four values: this.Product.ContentImgBig, CategoryName, ProductID and ProductName. The result goes to OpenLayerPopup as the text the user copies. The names are free text from the store catalogue, so any markup-significant character passes straight into the table. A name like "Tom & Jerry" or one containing angle brackets then renders wrongly or breaks the surrounding tags.

I'll wrap CategoryName and ProductName in HttpUtility.HtmlEncode at the point where the template is formatted. That keeps the template itself untouched and only escapes the text values. I'll leave the image URL and ProductID as they are, since they are not display text. I still need to check that the namespace providing HttpUtility is imported and referenced in this project. A test should check that a product named with &, < and a quote comes out as entities in tmpProductCode, and that plain names are unchanged.